Closing a temporary Windows Firewall endpoint approval is unreliable when it overlaps with broker teardown. If the broker session has already been retired, or the runner has been disposed, releasing the approval fails with an unhelpful disposal error. It should instead report that closure could not be confirmed and will be retried on the next Peldedex launch. Closing an approval should also not interleave with other broker traffic. A failed pre-authorization (timeout or disconnect) should terminate the broker session exactly once.

Today the lease's dispose path calls `_owner.CloseTemporaryEndpointsAsync(_session, _manifest)` directly. It does not hold the runner's `_gate` and does not check whether `_session` is still the live session. The broker can be retired for several reasons: a pre-authorization timeout, an IOException, or a later failure. When that happens, the lease still holds a session whose pipe is already disposed. The close attempt then fails with whatever the disposed pipe throws, rather than the cleanup-unconfirmed error that callers already understand. Runner disposal also disposes `_gate` in its finally. A lease disposed after the runner is therefore stuck with a dead semaphore.

My plan is to take `_owner._gate` inside the lease's one-time disposal. Under the gate I compare `_owner._session` with the lease's `_session` by reference. If they differ, I throw through the existing `CleanupUnconfirmed` helper with an ObjectDisposedException as the inner cause and a message saying the broker was terminated and cleanup will be retried on the next launch. If they match, I close the endpoints while still holding the gate, so nothing else can retire or reuse the session mid-close. This means `CloseTemporaryEndpointsAsync` must not acquire `_gate` itself, or the lease would deadlock. I need to verify that. It also means runner disposal must stop disposing `_gate`. Releasing it is enough, since a lease can outlive the runner and still needs to wait on it.

In the pre-authorization catch blocks for OperationCanceledException and IOException, I copy `opened` to a local and null it out before calling `RetireSessionAsync(failed, true)`. That way any later code that acts on a non-null `opened` (probably a finally or fallback path) does not retire the same session a second time. Tests should cover three cases: disposing a lease after its session is retired, disposing a lease after the runner is disposed, and a pre-authorization timeout retiring the session exactly once.